The Android biometrics controller and the crypto code near it are hard to read. Local variables named `fragment` actually hold a FragmentActivity. Several methods store a value in a temporary only to return it on the next line. One place assigns a cipher it never uses. The cleanup should make the names accurate and drop the needless temporaries, with no change in behaviour.

In `SetUpPlatformBiometrics` and `AuthenticateWithPlatformBiometrics` the result of `_fragmentActivityProvider.GetFragmentActivity()` goes into a variable called `fragment`. That misleads anyone reading it, because a Fragment and a FragmentActivity are different Android types. I'll rename it to `fragmentActivity` at both call sites of `ShowLoginWithBiometricsPromptAsync`. In `GetCipherToUnlock`, the cipher from `(SecureStore as AndroidSecureStore)?.GetLockedCipher()` is assigned and then returned straight away. I'll return the expression directly and keep the surrounding try/catch as it is.

The hardware-state check also assigns `cipher` and never uses it. The call seems to be there only so that its exception lands in the catch, so I'll keep the call and drop the variable, which clears the unused-variable warning. Deleting the call would be wrong because it would change which state gets reported.

The same clean-up applies in `AndroidSecureStore` and the crypto helper, where several methods hold a value in a temporary just to return it. In `GetRsaCipher` the OAEP spec is named `key` while the actual key is `realKey`, which is confusing. I'll rename them to `oaepSpec` and `key` and check that `cipher.Init(mode, key, oaepSpec)` still passes its arguments in the same order. Nothing should change in behaviour, so the existing tests for biometric setup, unlock and encrypt/decrypt round-trips should pass unchanged.